The race tests cover too little. AI car strength is checked only at level 2, against hard-coded torque and top-speed ranges, so a wrong scaling at any other level goes unnoticed. The flip test checks only that the AI car ends up upright. It never checks where the AI car lands, and the car is never moving when it is flipped. I want AI strength checked at every level, and a flipped AI car that is moving to be righted and lifted by the same rule as the player's car.

The spawn test already loops over levels and checks how many AI cars there are and how they are named. Strength is checked once, after the loop, with `CarSpawner.level = 2` and fixed ranges of 60.8–70.9 for `maxTorque` and 300.3–320.4 for `topSpeed`. Those numbers come from a single formula: bonus = (level·9+3)/45.1, torque 45–55 plus bonus·34, top speed 170–190 plus bonus·280. I will compute that bonus inside the loop and assert both ranges for every level. At level 2 the formula gives 60.83–70.83 and 300.38–320.38, just inside the old bounds, so the existing check is kept, slightly tightened, and the other levels are added. I'm writing the rule out rather than adding more literal tables, so the test states the intended scaling, not a sample of it.

In the flip test, only the player's height was pinned, to y+1 within 3 decimals. I will record the AI car's starting height as well. I will give the AI car a forward velocity of 10 before the "flip" commands, so righting is tested on a moving car and not just a resting one. Then I assert that both cars end exactly one unit higher, by comparing the heights as a tuple. That comparison is exact, not rounded, so it only passes if the righting code sets the height directly rather than letting physics settle it. The command handling in the game driver is also changing to log any failure with its message. That may affect how a bad flip or tap gets reported here.